The BizTalk C4 API still offers endpoints for reading and changing the route selection of a saved Integration Article, at GET and PUT on articles/{id}/selection. These endpoints are being dropped from the controller, so the route tests should stop expecting them to be mapped behind the key check and to forward to the refresh service. The suite needs to keep matching the endpoints the API actually exposes, with no stale entries left behind.

The controller has two actions, GetSelection and UpdateSelection, on articles/{articleId:int}/selection. GetSelection calls refresh.GetSelection and returns Ok, or NotFound when the article is not a generated Integration Article. UpdateSelection calls UpdateSelectionAsync with the request body, the domain user and a new Guid. I am removing both actions. The tests in BizTalkC4RoutesTests list every route twice. Route_IsMappedBehindTheKeyCheck holds one GET and one PUT row for articles/7/selection. Action_HandsTheBodyToItsServiceWhichAsksTheConfigDatabase holds rows that use nameof(BizTalkC4Controller.GetSelection) and nameof(BizTalkC4Controller.UpdateSelection). Those nameof references will no longer compile once the actions are gone. The route rows would also fail, because nothing answers on those URLs anymore. All four rows have to go.

I am not turning these rows into "route is now gone" assertions. The theories only state positively what is mapped, so adding a negative check would be a new kind of test, not an update. The remaining rows, for options, generate, refresh, stored options and endpoint context, stay as they are and still pin the surviving routes. I still need to check whether IBizTalkArticleRefreshService and its implementation keep GetSelection, UpdateSelectionAsync and BizTalkArticleSelectionUpdateRequest. Any client code or other tests that call the selection URLs probably need a look as well.